The crab volley controller is moving to hold its ball trajectory as a Bezier renderer rather than a bare curve, but the renderer cannot answer two questions the game needs: how long the drawn curve is (in total and per step), and where the ball would be if a spin effect bent the curve. That query must not change the drawn trajectory.

Today the renderer only samples its curve with `curva.TracciaCurvaBezier(risoluzioneLinea)` and pushes the points into the `LineRenderer`. Code holding the renderer cannot read a length or ask for a bent point without reaching into `curva` and changing its handles. For the length I sample the same polyline the player sees and sum the distances between consecutive points. I return the total and the mean step together, so timing code can pick either. I clamp the resolution with `Mathf.Max(2, …)` so a zero or one setting does not leave a single point and a divide by zero in the mean. I should check that `TracciaCurvaBezier` really returns that many points.

For the bent point I build a throwaway `CurvaBezier` that shares the end points and has both handles shifted by the offset. The Vector2 becomes a Vector3 with z at 0. The real curve stays untouched, and `aggiorna` lets callers refresh it from its transforms first. A test should check that a straight curve's length equals its end-to-end distance, that a zero offset matches `curva.GetPosizione`, and that `curva` is unchanged after a call.